The report editor builds file paths with a hard-coded Windows backslash. That breaks saving reports and resolving the working directory on platforms that use another separator, such as Mono on Linux or macOS. Paths should work on whatever platform the editor runs on.

Today the constructor sets wDir to the current directory followed by a literal "\\", and itemSave_actionPerformed joins currentDirName and currentFileName with "\\" before calling exportFile. On a Unix-like runtime the backslash is not a separator. It becomes part of the file name, so the save writes a file named "dir\name" instead of writing into the directory. For wDir, I append Path.DirectorySeparatorChar so callers that concatenate onto wDir keep getting a trailing separator. For the save path, Path.Combine is cleaner than manual concatenation, and it also avoids a doubled separator if currentDirName already ends with one.

One edge case: Path.Combine returns the second argument unchanged if currentFileName is rooted, which seems acceptable here. Other places that build paths the same way need the same fix, such as the temp image path in the PDF layer's convertToJavaImage. Any remaining "\\" concatenations in the project still need a look. A test should save to a known directory on a non-Windows runtime and confirm that the file lands inside that directory.